Booting MainGame headlessly fails when the player has already finished the tutorial. Such a player starts the day with a spin on the star chart, not on an island, so the boot waits until it hits the frame limit and reports failure. A boot that lands on the star chart should count as successful.

Today MainGameHost.Boot runs frames until LoadComplete is true and GameStateManager.Instance.GetCurrentIsland() returns something non-null, or until maxFrames pass. A player who has finished the tutorial and has a daily spin starts on the star chart. In that case no current island is set, so the condition stays false and Boot returns false after using up every frame, even though the load really did finish. I'll widen the done condition so it also holds once a ZodiacMiniGame is in the scene. I'll check that with FindObjectsOfType, which should be cheap enough once per frame in a headless run. I'll also update the doc comment to match.

Callers that assume an island exists after boot have to change too. The console program calls GetCurrentIsland().IslandInfo, which would throw on null, so it needs a star-chart branch. A test should boot a post-tutorial save and assert that Boot returns true with a null current island and a ZodiacMiniGame present.